Pictures positioned relative to the page area with a percentage top offset land in the wrong vertical place. Shapes rotated between 180 and 270 degrees also get the wrong reduced angle. Both errors misplace objects on the converted page, and both need fixing.

When the vertical frame is msoRelativePositionPageArea and bTopPercent is true, the code sets yPos to pageHeight plus topPercent. Adding a percentage to a length puts the picture just past the bottom of the page. It also drops marginTop, which was the starting value. The percentage should scale the page height, and marginTop should still apply as an offset, so I compute pageHeight times topPercent plus marginTop. This assumes topPercent is probably stored as a fraction. I still need to check where it is parsed, because if it is a whole-number percent it needs dividing by 100.

In the rotation code, area 2 reduces the angle as 180 minus ang and area 4 as 360 minus ang. Both measure from the horizontal axis. Area 3 uses 270 minus ang, which measures from the vertical axis instead, so an angle just past 180 comes out near 90 rather than near 0. Using ang minus 180 makes it consistent with the other areas. The boundaries are unchanged: 270 falls into area 4. Tests should check that 200 degrees gives 20 in area 3, and that a topPercent of 0.5 with pageHeight 1000 and marginTop 10 gives 510.